Calling ResetItem on a plain BindingList of child nodes doesn't reach the tree grid data source as an item change. That means grid rows don't refresh when a whole node is reset. A reset with no property named should come through as a change to that row.

Right now the tree view's ListChanged handler treats ItemChanged by looking up e.PropertyDescriptor.Name among the children's properties. It only raises the change if a configured tree property matches. BindingList.ResetItem sends ItemChanged with a null PropertyDescriptor, so for a visible node that lookup dereferences null before any property filtering happens. The reset never turns into an ItemChange on the tree, and the grid source never forwards it. The fix is to guard the lookup and to treat a null descriptor as "the whole item changed", which gets reported for visible nodes. I won't drop null-descriptor changes, because a reset is exactly the kind of change the rows need to redraw for. Named properties outside the configured set are still dropped. While I'm in that file, RemoveSort builds a Changed args object for OnTreeChanging where a Changing args object is expected, so I'll correct that too.

The test builds a root with children A and B, wraps it in NodeTreeView and TreeGridViewDataSource, and calls ResetItem(1) on the root's BindingList. It then checks that the data source raises ItemChanged with NewIndex 1 and a null PropertyDescriptor.